When several input spikes fall inside the same numerical integration step, the theta neuron's numerical simulation applies only the first and misses the rest. Its output spike train then disagrees with the event-driven result, for example for two simultaneous inputs. Every input in a step should take effect, and a run in the spike-generation region past the time limit should still end reliably.

In the numerical integration loop, after the Euler update of State.StateVariable, an `if` checks whether the head of the time-ordered input queue, currentInputSpike, lies in the window [State.Time, State.Time + Timestep). It applies that one spike through a Synapse and SpikeStats. Because it is an `if`, a second spike with the same or a nearby time in that window is not looked at until the next step. By then State.Time has moved past it, so the window test fails and the spike is silently lost. The fix is to turn the `if` into a `while` guarded by the same conditions, so the head is checked again after each spike is applied. This relies on the body advancing currentInputSpike or setting spikesSent when the queue runs out, which I still need to confirm. If neither happens, the loop would never end.

Applying more input may push the neuron into SpikeGeneration and keep it there past tMax. Today that region always continues, and only the spike-count return or the spikesSent break ends it. So I make it continue past the limit only while there is no output spike yet, or the last output spike is earlier than currentInputSpike.Time. This is the same rule TonicSpiking already uses. The test uses two inputs at Time 1.0 with weights 0.4 each and compares the numerical and event-driven spike trains.